When the knight's guard draws an enemy's blow away from the hero it was first aimed at, the attack's presentation still follows the original target. The wrong hero flinches, the blocked-attack animation depends on the wrong hero's shield, and the panel over the hero actually being hit stays up. Attacks should follow whoever they end up hitting. The battle's core rules (shields absorbing damage, heals capped at full health, slow cards, death and resurrection) also need one test that covers them all. The suite should report no errors at all in a dungeon run, without tolerating a known one.

Today the Performer copies the target list into CurrentTargets when an action begins and never reads it again. Three places use that copy. The HitReact event makes each entry react. StartAttack picks the blocked-attack trigger only when every entry has a shield. The WaitForParticipants state hides the UI over the performer and each entry, but only once, because the participantsHidden flag turns it into a one-shot. A taunt works by changing the action's own TargetList while it waits, so all three keep acting on the hero the ogre originally chose.

The fix I want is for the Performer to ask who the action is aimed at now instead of trusting its snapshot. I'll add a private Targets property. It returns CurrentAction.TargetList when there is an action and that list is non-null, and falls back to CurrentTargets otherwise, so actions that never set a list and the intro path, which starts with an empty list, behave as before. I could push the new list into CurrentTargets at the moment the taunt fires. That would mean the taunt logic has to know about the Performer's private state, and any other future retargeting would need the same hook. Reading through one property keeps a single source of truth.

For the hiding, I'll drop participantsHidden and hide the performer and the current Targets on every update while the action is in WaitForParticipants. That way a target that changes mid-wait gets its panel hidden too. This relies on HideUI being cheap and idempotent when called repeatedly, which I still need to check. The flag's resets in the start, cancel, intro and finish paths go away with it. The attackStarted resets stay.

The test changes go along with this. The existing meadow_2 test expects only MONSTER_OGRE now, so the ogre fights alone. The first dungeon test drops its exemption for errors mentioning BossLairManager.OnDestroy and asserts game.Errors is empty. Whatever produced that error needs a look so the stricter assertion holds.

The new test runs both heroes against the ogre, with the knight's guard drawing the blows. The mage's ward on the knight should give a shield of 40 while the knight stays at 100. Then a guarded hit should take the knight to 80 and clear the shield. A bolt at the ogre should take 45 off its health exactly three turns after it is played, measured against DungeonFlow.Instance.CurrentTurn. The knight keeps guarding until it falls, while the mage wards itself. Once the knight is down, it should neither become ready nor get a card in play within a 5-second window.

Finally, once the mage's limit-break fill reaches full, DoLimitBreak should put CARD_MAGE_REVIVE in play. The knight should come back at 50 health and become ready to play again. That sequence relies on the guard redirecting attacks to the knight, which is exactly the retargeting path whose presentation has been wrong.